In two-player (P2P) mode the in-run HUD shows nothing about how this player stands against the opponent. The battle panel exists but has nothing to show. Players should see a marker for themselves and one for the opponent, so they can tell who is ahead and by how much.

Right now the HUD builder creates a "BattleMode" object carrying BluetoothInfo and switches it off with `gameObject.active = false`. It has no children, so even when two-player play turns it on, nothing appears. BluetoothInfo is getting playerMark and opponentMark transforms, which it places from the score gap: the leader goes to the front height and the other drops back toward the back height. So the HUD has to create two small images under the BattleMode transform and wire them into those fields. I'm placing them side by side at 0.92 and 0.96 across, starting at 0.3 height, 30 by 30. Their y is overwritten by Place anyway, so the starting height doesn't matter much.

Now that the object has children, plain `active = false` leaves the marks active on their own. I'm switching to SetActiveRecursively(false) so the whole panel stays hidden outside P2P. The code that turns BattleMode on probably needs the recursive call as well, so the marks come back with it. That still needs a check. A test should load the run while connected and confirm both marks exist. It should check that the leader sits at 0.7 and the trailer falls back to 0.3 when the gap reaches range. It should also check that the marks swap when the scores swap.